Queued voice entries in the audio play list are tagged as BGM instead of as girl or boy voice, so they are handled as music. None of the play-list entry setters (SE, BGM, girl voice, boy voice) keep the loop argument, so queued sounds never loop even when asked to. The BGM and voice play paths accept a pitch but never apply it, so the sound plays at whatever pitch the source had last. In the debug SE tester, Shift+T is supposed to step backward, but it never does. All of this should behave as the parameters promise.

The play-list entry type has constructor-style setters for SE, BGM, girl voice and boy voice. Each one stores the index, the active flag, the wait time, the set time and the volume, but none of them stores `_loop`, even though every signature takes it. So `mLoopFlg` keeps its default, and whatever later reads the entry probably never sees a looping request. Worse, both `tagVoicePlayList` overloads set `mType` to `AUDIO_TYPE.BGM`. Any dispatch on `mType` would then use the BGM index field, which those overloads never set, instead of `mVoiceGirlIndex` or `mVoiceBoyIndex`.

My fix is to assign `mLoopFlg = _loop` in all four setters and to set `mType` to `VOICE_GIRL` and `VOICE_BOY` in the matching overloads. I still need to check that the code consuming the play list branches on those enum values and reads `mLoopFlg`. If it doesn't, storing the flag changes nothing.

The BGM, girl-voice and boy-voice play routines take `_pitch` but only set volume and time before calling `Play()`, and loop after it. An AudioSource keeps its pitch across plays, so if something else once changed it, the old value carries over. I'll assign `pitch = _pitch` right before `Play()`, the same way volume and time are already set just before playback. Setting it after `Play()` would also work on a Unity source, but setting it first keeps the first frames correct. Playback speed on a voice or BGM will now follow the `_pitch` argument, so callers that rely on the default should be checked to make sure it is 1.

The SE test key handler checks `GetKeyDown(KeyCode.T)` and then `GetKeyDown(KeyCode.LeftShift)`. Both keys would need their down event in the same frame, which almost never happens when the user holds Shift and then presses T. The reverse branch is effectively unreachable. Changing the inner check to `GetKey` makes it test whether Shift is held. The existing wrap logic (decrement, with a guard when `testSeNo < 0`) stays as it is.

For tests, I'd pin down four things:
- A voice play-list entry built with each overload reports the right voice type and index.
- Every entry kind keeps `_loop = true` when it is passed.
- After playing BGM or a voice with a non-default pitch, the source's pitch equals that value.
- Playing again with the default resets it.

The Shift+T path needs a manual check: holding Shift and tapping T should step the test SE backward and wrap at the start.